In the stage group-number calculation, two subtractions carry explicit float casts that do nothing: the other operand is already a float. Please remove this cast noise so the arithmetic reads plainly, with behaviour unchanged. It matters because the casts hint at a conversion concern that doesn't exist.

In this branch, totalCount is a float computed from Mathf.Pow(2, usStageIdx)/2. It is then used in two subtractions. One is against reqPacket.m_usGroupNumber, probably a ushort given the (ushort) casts nearby. The other is against topStandingRowCount. Each subtraction casts its right operand to float, but C# already promotes an integral operand to float when the left side is a float. So the casts are redundant, and dropping them yields the same myStartIndex and front values.

I'm keeping the casts back to ushort on front and on the stored index. Those are narrowing conversions, and the compiler needs them. I still need to check the type of topStandingRowCount. If it is an integral type the implicit conversion is identical; if it were a double, removing the cast would not compile, so the compiler would catch it. No logic changes here, so existing behaviour around the myStartIndex > topStandingRowCount comparison stays as is. A quick check should confirm that m_mpFAStartIndex gets the same values for a few stage indices.